The admin app has no client wiring for the shop's shifts, cash flow forecast and expenses, so screens that record an expense, upload a slip photo or show the forecast fail as soon as they ask for those services. They need to resolve like the other shop features.

The extension method declares each Refit client through the local Api<T>() helper: cash drawer, stocktake and supplier are among them. It then registers the scoped services that wrap those clients. Some services sit in an inner conditional block with ICashDrawerService. Others come after ModuleState and are always registered. Nothing here knows about the shift, cash flow or expense APIs yet. A component that injects IExpenseService, or a service that takes IExpenseApi, therefore fails when the container resolves it.

I add IShiftApi, ICashFlowApi and IExpenseApi to the Api<T>() list so they get the same base address and handlers as their neighbours. ShiftService goes inside the conditional block next to CashDrawerService. It probably leans on services that only exist in that mode, but I still need to check what that condition guards. ExpenseService only depends on IExpenseApi, so it goes in the unconditional group next to SupplierService. Cash flow gets a client but no wrapper here. Whatever consumes it probably uses the API directly, which I need to confirm.

A test should build the provider and resolve IExpenseService and the three API clients. It should also resolve IShiftService only when the conditional block applies.